The page graph defines several products, but the tests only check a single product's start page and context order. A product whose graph fails to build all of its declared pages in the wizard would go unnoticed. Every product in the graph should be checked.

Today the loader tests check only one loaded graph, through GetStartPage and the ContextList order. The graph structure itself lives in a resource string, PageGraphStructure, in Accelerator.Properties.Resources. Under structure/product it lists each product, and each product lists its pages under pages/page. Nothing walks that whole resource. If a page type fails to resolve, or a product id maps to the wrong pages, LoadGraph probably builds a shorter wizard without any error. I want a test that reads the same resource and loads every product. It should assert that loader.Wizard.Pages.Count equals the number of page nodes declared for that product. That pins the count without tying the test to any particular order.

The product id attribute can hold several space-separated tokens, and I pass only the first. LoadGraph needs a form, so I build one MainForm and reuse it, with a fresh PageGraphLoader for each product. MainForm's constructor now sets PlatformName and PlatformVersion from GlobalsRegistry.VersionName. That probably affects which pages some products build, so the test has to run through that constructor as it really runs.